Several names in the WinForm code and its helpers don't say what they hold. AddCustom.cc holds the contact id of the grid row that the detail and edit dialogs open on. ViceTableSi and viceTableSi are lists of ViceTableSign values, and in one place they differ only in case. In the multimedia classes, a bare i counts frames and myclass is the sound player. Readers have to trace each use to work out what it means. These should get descriptive names wherever they appear, including the tests, with no change in behaviour.

Today the contact grid's selection handler reads column 0 of the current row and copies that contact id into the static AddCustom.cc. The "look" action sets AddCustom.cc the same way before opening AddCustom with saving disabled, and the edit path in the other form sets it before ShowDialog. The name cc gives no hint that it is the contact id (the database column it comes from is called CID in the test). The tests that drive AddCustom.save also assign it directly.

The message-box code in this file has two handlers that gather ViceTableSign values into an ArrayList. The export handler calls its list ViceTableSi and passes it to NoteBox.ImportPerMMmany alongside filespath, which is filled in the same order. The delete handler calls its list viceTableSi and hands it to SMBox.delSM. The names are truncated and differ only in capitalisation, so they look like distinct concepts when they are the same thing. I'll call both viceTableSigns. Both are locals, so renaming them touches nothing outside their methods. I also need to update the comments that name them, so the prose doesn't drift from the code.

I'll rename cc to cid rather than something longer like contactId. It matches the CID column and the local variable already called cid in the test, and the comments already describe column 0 as the contact id. I'll also leave the datagridviewCid field alone, because it is already readable. Since cc is a public static field on AddCustom, the rename has to reach every writer and reader in the same change: this file's two assignments, the edit path in the other form, the test, and AddCustom itself, which probably reads it when loading the record. A missed reference fails the build, so the compiler will catch anything I overlook.

The same pass covers the multimedia helpers. The class-level i in the DALFactory class is a 1-based frame number, with pos kept at one less than it, so I'll call it frameNo. myclass becomes soundPlayer in both places it is declared. A few meaningless locals in MultiMs get renamed too: intARe becomes keyBytes, tt becomes date, and aa becomes filePath. All of these are private or local, so the only risk is missing a use inside the same method. preFrame still sets frameNo from currentPos and returns the advanced value, so callers see the same numbers.

No logic should change. The status label text, the folder naming, and the order-matching between the two ArrayLists all stay as they are. Rebuilding and rerunning the existing tests is the check that matters. The AddCustom test should keep passing with AddCustom.cid set to the CID from the first row, saving and then finding "李四四" in the grid. That confirms the renamed static still steers AddCustom.save to the right record in edit mode.